When two NBR 6118 analyses are merged, the combined result comes back with no per-section analyses. The errors and warnings from each section survive, but the merged sections themselves are lost. The merged analysis should carry one incorporated section per original section so that downstream reporting works.

In the merge loop, each index casts the section from this analysis and the matching section from the other one, then calls WithAnalysisIncorporated on the pair. It copies that result's Errors and Warnings into the running lists, and the result is then thrown away. The sectionAnalyses list that the merged result is built from starts empty and nothing adds to it inside the loop. The comment even says so, so every merge produces an analysis with no sections. The fix is to append withIncorporated to sectionAnalyses on each pass, keeping the index order so section i still matches section i. The stale comment about the list never being filled also needs to go.

The error and warning handling stays the same. The later Distinct step still depends on equality for NbrError and NbrWarning. A test should merge two analyses that have several sections each. It should check that the merged section count equals the input count, that each section reflects both inputs at the same position, and that merged errors and warnings are still deduplicated. The new NBR example path probably uses this merge, so it should be checked once this is fixed.